Several problems in the contractor management and supervision windows need fixing. Opening a document type resets its "Avisar" setting even when the user never touches the conformity checkbox. With the pending-documents filter on, the results label counts documents that are then hidden. A vehicle with no driver shows as having access. Opening an equipment entity that was removed from its company crashes. After editing an entity, the list does not show the saved changes. Refresh ("Actualizar") keeps unsaved deletions, so a later save deletes rows the user meant to drop. The tests should cover each of these.

The document type form calls cbConformidad_CheckedChanged from OnLoad, and that handler recomputes Avisar from the conformity state. A stored Avisar of false is silently overwritten just by opening and saving. The fix keeps the value read from the database across that call, so only a real click on the checkbox changes it. The existing edit test currently writes DiasAntelacion, which hides the problem. I will seed the type with Avisar set to false, stop touching that field, and add x.Avisar to the projected assertion, expecting false.

In the document listing, the cbPend check runs inside the loop after limite is already taken from q.Count(). The label built from Resources.Resultados plus limite therefore counts rows that are never inserted. I will move the check into the query before Count, so the label matches the grid. In the pending-filter test, with one "Pendiente" row visible, the label should read the Resultados text followed by 1.

Access for an entity is now Activo and no errors. For a vehicle it should also need IDEntidadConductor, since a vehicle with no driver cannot actually enter. In the entity-list test I will add a CTT_Vehiculo under the "Bien" company, with a VIS_Vehiculo whose Matricula is "Sin conductor" and which has no driver. It must appear in the full list, be missing from the cbAcceso checked list, and appear in the unchecked list beside "Mal" and "Suelta".

_DGVEntidades_DoubleClick reads entidad.CTT_Vehiculos[0], which throws for the orphan Tipo 4 entity left behind when equipment is deleted from its company. I will use FirstOrDefault, fall back to 0, and return when id is 0. After the modal closes, the handler currently nulls a few caches and calls CargaEntidades, but the data context is built once in the FGestion constructor via base.Cargar(). A name saved from the modal form is therefore probably not seen through that long-lived context. Rather than add more cache clearing, Cargar itself should call base.Cargar() for a fresh context and reset every cached list: estados, tipos, ents, tde, dee, docsActuales. The constructor then no longer calls it, and the partial reset inside the refresh path goes away. The double-click then just calls Cargar. The open test will rename the company in FEmpresa and save. It then checks that the filtered grid shows the new name, clears the filter, and double-clicks the orphan row found by its VCTT_ResumenDoc ID, which must not throw.

The same fresh context fixes Actualizar. Today a deletion marked in the old context survives the refresh, and pressing Guardar afterwards commits it. With a new context on each load, unsaved work is dropped. The refresh test will seed a type and an activity first. It deletes the activity through _PGActividades, confirming the message box, and has another context rename the type to "Tipo". It then refreshes and saves, and asserts the renamed type, the new label, the docs, and that the activity row is still listed. Finally it reads the database directly and asserts the activity still exists.

One thing needs a look. The combos previously got the form's BindingContext in the constructor because Cargar could run before the tabs were built. Dropping that may matter if Cargar is still called early somewhere. The window tests opening tabs 3 and 4 should show whether it holds.